The overlay-saving code in FelisMainPage wraps JSON deserialization in a try/catch whose catch does nothing but rethrow. It adds noise and suggests error handling that isn't there. Simplify it while keeping the behaviour: malformed WebView output must still abort the save so existing overlays survive.

Right now the method pulls the overlay JSON from EinsatzMapWebViewBig via EvalJsReturnAsync and normalizes it with NormalizeJsJsonArray. It then declares the list, deserializes inside a try, and has a bare catch that only rethrows. That catch changes nothing: an exception from JsonSerializer.Deserialize propagates exactly as it would without the block. The only value in it is the comment explaining that garbage from the WebView must not be saved. So I want to drop the try/catch, deserialize straight into a var, and move that comment above the call. The comment should say explicitly that the read throws, so nobody later adds a swallowing catch.

The null case stays the same: a JSON "null" still falls back to an empty list, and NormalizeOverlayListInPlace runs as before. The outer caller's handling of the exception also stays the same, since the exception propagates as it does today. A test should confirm that invalid JSON still throws and leaves the stored overlays untouched. It should also confirm that "null" yields an empty list.